In the mail installer's SMTP settings step, whichever authentication option I pick gets ignored. The mode saved is the one whose handler ran last, not the one I selected. So an installation can come out with the wrong SMTP authentication setting. The saved mode should always match the checked radio button.

Each radio button's CheckedChanged handler calls SetAccountFieldsEnabledState and then tests the button's Enabled property before setting _smtpServerAuthMode to "AuthLogin", "CramMD5" or "None". When a selection moves, CheckedChanged fires on the button being cleared as well as on the one being checked. Enabled is probably true for every button, so the last handler to run overwrites the mode, and that can be the button that was just unchecked. The fix is to test Checked instead of Enabled in all three handlers. Then only the newly checked button writes the mode, and the unchecked one leaves it alone.

I am keeping the SetAccountFieldsEnabledState call on every change, because the account and password fields follow the None button either way. A test should drive each radio button through the wizard and confirm that the resulting auth mode matches it. It should also switch back and forth between options, including from None to AuthLogin and back, since event order is the risky edge.